The GeoSyncGo module no longer builds cleanly after the rename from the old module names. The g_Blob blob-service property is declared in more than one part of the partial module, which gives conflicting duplicate definitions. Separately, GetFileName only splits on backslashes, so paths using forward slashes come back with no file name or folder. The map settings file should also be referred to by its lowercase name, gosettings.xml. Everything should compile and resolve paths and settings consistently.

modGeoSyncGo is a partial module spread over several files. This part declares Friend Property g_Blob As GeoSyncGo.GsGoBlobService, and another part declares g_Blob again alongside g_BlobSupport. A partial module cannot declare the same member twice, so I am removing the declaration here. The other part is dropping its copies too, so I still need to confirm that exactly one g_Blob declaration remains somewhere in the project. frmDesktop assigns g_Blob = New GsGoBlobService() and calls g_Blob.IsConnected(), so it cannot simply vanish. Anything that used g_BlobSupport also needs a check.

GetFileName walks fName backwards from Len(fName) and splits at the first "\" it finds. A path built with "/" never matches, so ReturnName and ReturnPath stay unset. I will accept either separator at the same position. It stops at whichever separator is rightmost, so mixed paths still split correctly. A path with no separator at all behaves as it does now. Callers such as frmDesktop pass g_RootWebIDPath and join aFilePath directly to a name, which still works because ReturnPath keeps the trailing separator.

GetMapSettingDS builds the settings path as "GoSettings.xml" or "\GoSettings.xml.enc". I am switching both to lowercase to match the file on disk, which matters on case-sensitive storage. I am also updating the key literal passed to XMLEncryptor in GetMapSettingDS and GetDSfromFile. Whoever writes the .enc files needs a look to confirm it matches. A test should cover GetFileName with forward-slash, backslash and mixed paths, and check that the settings file loads for both manager and non-manager users.